Two race tests in SceneObjectTests drive a racer around the track with the same loop: two laps, stopping at each of four waypoints and waiting one frame at each. The loop is copied once for the player bus and once for the opponent. Make the duplicated driving logic shared, so the track route only has to be kept correct in one place and both tests stay in sync. Test behaviour must not change.

Right now ThePlayerFinishingTheLastLapFirstWinsAndTheWrongWaySignShowsWhenTurnedAround and AnOpponentFinishingTheRaceFailsTheLevel each contain the same nested loop. Over two laps it goes through the waypoints "0 0 20", "20 0 20", "20 0 0" and "0 0 0". At each one it runs "move <racer> <waypoint>" and then "wait 0.02". The only difference between the copies is the racer name, Bus0 in one and Opponent0 in the other. If the track layout or the per-step wait ever changes, both copies must be edited together. Otherwise one test quietly drives a different route.

I'll pull the loop into a small static helper that takes the racer name and builds the same command strings. Both tests will call it. I'll keep the name as a plain string argument and leave the lap count fixed at two. Both callers want exactly two laps, and a lap parameter would be unused flexibility. The assertions that follow stay as they are: CurrentLap equal to 2, the succeed and fail flags, and the allPanels1 check. The wrong-way setup before the laps in the first test is specific to that test, so it stays there. No other code needs to change. Both tests should still pass unchanged, which shows the helper sends the same move and wait sequence as the inline loops did.